In the star model window, choosing the linear or function density profile and typing text that is not a number into the slope, exponent or factor field crashes the calculation with an unhandled exception. Other input fields already handle bad values with an error message. These three fields should do the same: show a clear German error box naming the field, and stop the calculation cleanly.

Right now the `rbLinear` branch reads `tbSteigungLinear.Text` with `double.Parse`. The `rbFunktion` branch does the same for `tbExpFunktion.Text` and `tbSteigungFunktion.Text`. When the text is not a number, `double.Parse` throws. Nothing catches it, so the handler ends with an unhandled exception. A comment in the linear branch already points out that the earlier inputs go through `TryParse` checks. Those checks show a message box and return, so I'll follow the same pattern instead of wrapping the whole handler in a try/catch. A broad catch would also hide real numeric errors in the layer loops.

For each field I declare the variable, call `double.TryParse`, and on failure show `MessageBox.Show` with caption "Fehler", `MessageBoxButton.OK` and `MessageBoxImage.Hand`. The message names the field: "Inkompatibler Wert für Steigung", "…Exponent", "…Faktor". Then I return before any layers are built, so `result` holds nothing half-computed. In the function branch the exponent is checked before `druck = 0`. The factor check comes after that line, which is harmless because of the early return. `TryParse` without a culture argument uses the current culture, same as `Parse` did. So comma versus dot handling doesn't change, and that is probably consistent with the existing checks, though I should confirm. A test should enter non-numeric text in each of the three fields, expect the matching message and no crash, and check that valid numbers still produce the same layers.